A GET sent through the bridge's Ajax call builds its query string badly. Parameter values containing characters like "&" are probably not escaped, and a query already in the address may be lost or mangled. The server should receive the address's own query plus every parameter, correctly escaped.

Today the GET branch hands the parameter collection to client.QueryString and calls DownloadString on the original Uri. That leaves WebClient to join the parameters with the address. I suspect it writes values unescaped, so "R&D" would arrive as two broken pairs. How it treats a query already on the address needs a look, but I would rather not depend on it. Escaping the values before putting them into QueryString still leaves that merge hidden. So I'll build the request address myself. I start from addressUri.GetLeftPart(UriPartial.Query), which keeps the existing query and drops any fragment. Then I append each key and value in AllKeys order, both escaped with Uri.EscapeDataString. The separator is "?" or "&" depending on whether the address already has a "?".

Null parameters must still send the bare address. The test should pin the exact request line: the existing query comes first, then parameters in their given order, with "&" inside a value escaped. So "scores?game=a" with level=2 and team=R&D must arrive as "GET /scores?game=a&level=2&team=R%26D".